The host websocket tests only cover login, the init config, and creating, posting and reading back a single data point. Several other messages clients rely on have no end-to-end coverage. These are the compressed data point list request, the realtime push of a posted value to other connected clients, saving the full data point list followed by a host reload, and the host version request. A regression in any of them would go unnoticed until a real client broke. Please extend the host websocket test class so each of these paths is exercised against the running host over 127.0.0.1.

The test class already holds a fixture-backed connection to the host on 127.0.0.1, plus a Request helper. The helper sends a message name with a parameter dictionary and either returns the answer or just waits a given number of milliseconds. The existing facts cover createdk, postdk and the rejection of an unknown point, and they check results through clsCache resolved from HostService.Services. What is missing is coverage of requestdkscomp, the realtimedk push, save_datakonfigs followed by reloadhost, and requesthostversion. I'll add one fact per path and update the class summary to list them.

For requestdkscomp I send "v" = "*". I decompress the "datenpunkte" field with modWebsocket.DecompressAndDeserialize into an ObservableCollection of clsDataKonfig, then assert that a system point like xNetStartUpLog is present. That point should exist on any fresh host, so the test doesn't depend on anything another test created. It's probably the most stable choice.

The push test needs a second client, because the push goes to other sessions and the first client's answer tells us nothing. I create a unique numeric point via createdk and wait until the cache knows it. Then I open a second clsWSClient against the fixture's WebPort with its own logger. I clear its sync context so JObjectReceived fires on the socket thread rather than being marshalled somewhere that never pumps. The handler filters on m = "realtimedk" and a d starting with the name plus "|". Other tests may post concurrently, so the name filter matters. I wait for ConnectionUsable before posting, otherwise the push could be sent before the second session is registered. I format 7.5 with _WebsocketCulture so the decimal separator matches what the host emits. The close goes in Finally so a failure doesn't leak a connection into later tests.

The save test carries a real trap: save_datakonfigs takes the whole list, and any point left out gets deleted from TDATAKONFIG. Posting just the new point would wipe the fixture's data and break the other tests. So I fetch the current list via requestdkscomp, append the new point with ID 0 and a distinctive Bez, and post the serialized full list. Then I send reloadhost. The reload takes a while, so I poll the cache for up to 30 seconds. After that I read the point back through IDBHandler.DataKonfigs.LoadDataKonfig to confirm Bez round-tripped through the database and not just the cache. A reload also touches shared host state. Since the class runs in the "Host" collection, tests aren't parallelised against each other, which keeps this manageable.

The version test checks that the answer's m is "hostversion" and that d equals "1.0.0". That value is presumably what the test host's assembly version resolves to. I should confirm it in the host project before relying on it, because a version bump would break this fact for reasons unrelated to the websocket.

Edge cases to keep in mind: the GUID-suffixed names keep reruns from colliding with leftovers in the database. The fixed waits passed to Request (500 ms, 2000 ms) only give the host time to process fire-and-forget messages. Every assertion after a fire-and-forget message is guarded by HostFixture.WaitFor or SpinWait with a timeout, so slow machines fail clearly instead of racing.